The loops that pull spreads out of a deliverset name their result variables deliverySheet and deliverySheet2. GetNextSpread actually returns spreads, not sheets, so the names mislead anyone reading the job-to-spread enumeration. This is part of a wider naming and readability tidy-up in the server code. Rename these variables so they say what they hold, with no change in behaviour.

The enumerator walks each deliverset. For every PDL page id it calls AddPdlPage, then keeps calling GetNextSpread and yields its Spread for as long as SpreadAvailability equals SpreadAvailability.Spread. After CloseDeliverset, which is passed whether this is the last deliverset, it drains the remaining spreads the same way. The holder variables are named deliverySheet and deliverySheet2, which suggests a sheet type where there is a spread result. I'm renaming them to deliverySpread and deliverySpread2, keeping the numeric suffix so the two loops stay separate. I'm not pulling the duplicated drain loop into a helper. That would change the structure of a yield-based iterator, and this pass is meant to be renames only.

The other edits in this tidy-up are of the same kind: the trace calls use Defines.ModuleName instead of the "SHEELA" literal, the inforBar typo becomes infoBar, and redundant nullable casts are dropped. None of this should change behaviour. Existing tests that check the sequence and count of yielded spreads, both per page and after closing, should still pass without edits.